The self-test code still carries probe helpers for checks that are no longer run: an explosion recorder and damage formatter for the t1223 check, and a projectile-impact recorder for the t27 check. They are clutter that makes the suite harder to read and maintain. I want them gone, with every remaining self-test behaving exactly as it does now.

Right now T1223AoePost is a Harmony postfix on Aoe. While t1223On is set, it adds the blast's position and m_radius to t1223Blasts. T1223Dmg formats blunt, fire and total damage into a string. T27OnHitPost is a postfix on Projectile's OnHit. It adds Time.time to t27Impacts only when __runOriginal is true, the owner is the local player, m_didHit is set and the projectile is not stuck. Neighbouring self-test steps are being retired alongside this, so these helpers probably have no remaining caller. I want to delete them outright rather than leave them dormant behind a flag. T27List and the other t27 helpers stay as they are.

The catch is that Harmony patch methods are usually passed by name as a string to HarmonyMethod. A leftover patch call would not fail to compile. It would fail at runtime, when the patch is applied. So before deleting I need to search the whole project for "T1223AoePost", "T27OnHitPost" and T1223Dmg, including nameof uses. I also need to check whether t1223On, t1223Blasts and t27Impacts are still read anywhere. Those fields probably belong with the helpers, but they may still be in use, so that needs a look before I remove them too. To verify, the project should build, and a full self-test run should apply every remaining patch without a missing-method error and report the same results for the surviving checks.